Book-road tasks that are already stored for the active book all get marked Complete whenever progress is refreshed. This happens even when the player has learned few or no words. A step stored as in progress, such as the first 10% step of a book with nothing learned, shows up as finished and claimable. Each stored step should show Complete only once the book's learned-word ratio actually reaches that step, and otherwise stay in progress.

Right now the refresh finds every BookRoad entry in TaskHistory whose Param1 / 1000 matches the active book. Each one that is not Close gets set to Complete and passed to AddTaskProgress. Only after that does it compute completevalue, the ratio of WordRecord.Count to the active words count, and round completevalue * 10 into step. That step then only drives creation of missing steps 1..step as Complete, plus step+1 as InProgress. So the loop over stored entries never looks at real progress, which is the bug.

The fix is to compute completevalue and step first. Then in the existing-entries loop, each entry's step number is Param1 % 1000, since Param1 packs bookid*1000+step. An entry is Complete when that number is at or below step and InProgress otherwise. Close entries stay untouched. I keep the ratio and rounding exactly as they are so stored and newly created steps agree. The creation loop afterward is unchanged. A rounded step of 0 means step 1 of a fresh book stays in progress. The test should seed task 1001 (book 1, step 1) as InProgress for a player with no learned words, then assert that the menu row for 1001 still reads InProgress, while the other daily tasks keep their expected statuses.